Under Mono, the WCF services built on the shared distributed-service base misbehave. An instance is kept across calls, so a failed call leaves its state for the next caller, and the unit of work's changes are not committed. Each call should get a fresh instance and commit its own work, as the services already do on .NET.

The base class says each instance resolves its business service from its own child container, which is disposed with the instance. That only works if an instance lives for a single call. On .NET, basicHttpBinding's sessionless calls give per-call instances, but Mono's WCF keeps a single instance. So the container, and whatever a failed call left inside it, carries over to later calls. Rather than relying on the runtime's default, I'll declare per-call instancing explicitly with a ServiceBehavior attribute on the abstract base. I still need to check that derived services pick that attribute up and none sets its own conflicting one.

The commit problem likely comes from Mono's WCF leaving an ambient transaction, never completed, on the threads that open its channel listeners. The unit of work then enlists in that transaction instead of committing its own work. In Invoke I'll wrap service() in a suppressing TransactionScope, so the business call runs with no ambient transaction. The existing catch blocks that turn exceptions into faults stay outside that scope. A test should check that Transaction.Current is null inside the service delegate even when the caller has an open scope, and that two calls get distinct instances.